In the report code that writes the correction-factor table, the flag recording whether any correction row is a vent box (suskast) has a throwaway name, `tmpAanwezig`. That makes the table's condition hard to read. It should be renamed to say what it tracks, with no change in behaviour.

Right now the code starts with `tmpAanwezig` set to false. If `mResultaat.Correctiefactoren` has any entries, it ORs in, for each `CorrectiefactorenInfo`, whether the lower-cased `ElementType` contains "suskast". The table is then written only when the list is non-empty and the flag is true. The comment above that check already says it is about vent boxes, but the "tmp" prefix hides this at the point of use. I'll rename the variable to `suskastAanwezig` and keep the loop, the `ToLower().Contains` test and the two-part condition exactly as they are.

The `Count > 0` half of the condition is now redundant, since the flag can only be true when there are rows. Dropping it would be a behaviour-neutral cleanup, but I'm keeping this a pure rename. The variable is local, so nothing else needs to change. A test should check that the table still appears only when at least one `ElementType` contains "suskast" in any letter case, and not when the list is empty.